Looking up a sub or function by name and argument types can go wrong when overloads share a name but differ in parameter count. The count is only checked after the types are compared. Candidates with the wrong number of parameters should be skipped outright, so the correct overload is still found.

Today `VBSubCollection.Item(Name, Args)` takes every sub whose name matches and walks the argument list comparing types by index before it looks at the counts at all. That type-comparison loop still needs a look. If it indexes `s.Arguments` by a position taken from `Args`, then a candidate with fewer parameters than supplied arguments probably triggers an out-of-range access. That would happen before the later count mismatch could reject the candidate. Even when nothing throws, comparing types of a candidate that can never match is wasted work.

I'll fold the count test into the name test with `AndAlso`, so a mismatched candidate never reaches the type loop, and drop the trailing check along with its comment. `VBFunctionCollection.Item` has the same shape and gets the same treatment. Tests should cover a lookup with more arguments than one same-named overload has, and one with fewer. Both should return the overload whose count and types match, and a lookup that matches nothing should still fall through to whatever the property returns then.